The interop wrapper sources in the Last.UI.Touch, Last.Map and related namespaces carry using directives for Il2CppInterop namespaces they no longer reference. These cause compiler warnings, clutter the files, and tie them to namespaces that may move. The directives should go without changing any behavior.

This file imports Il2CppInterop.Common.XrefScans and the VersionSpecific Class and MethodInfo namespaces. As far as I can tell, its remaining body only uses the common, attributes, core runtime, injection, interop types and arrays namespaces, plus UnityEngine.UI. The unused imports probably linger from earlier generated patterns that needed xref scanning or version-specific struct access. The same leftover imports sit across many sibling files: XrefScans, Exceptions, Startup, InteropTypes.Fields and the VersionSpecific namespaces. So I'll remove them in one sweep rather than one file at a time.

I'll only remove directives whose namespaces the file really doesn't use. If a type from one of them is still referenced, the build breaks at once, so a clean compile is the real check. There is no runtime behavior to test. The main thing to confirm is that no extension method or attribute from these namespaces is pulled in implicitly, since those usages are easy to miss. Files that aren't shown still need the same look.